Turning a piece with the rotate controls sometimes leaves it slightly off axis. When the rotation lands near zero, Unity reports eulerAngles.z as something like 359.9999. That rounds to 360, matches none of the right-angle snaps, and the small drift stays and builds up over repeated turns. A heading that is effectively 0 or 360 should snap cleanly back to 0, the same way 90, 180 and 270 already snap.

After each ±90° turn in OrderCount, I read cellCurrentAngle from currentObj.transform.rotation.eulerAngles.z, which lies in 0..360 and carries float drift. I round it and compare it with Mathf.Approximately against 0, 90 and so on. If the raw value is 359.9999, Mathf.Round gives 360, so no branch fires. The existing comment even says such a value "is left unsnapped", and that gap is exactly the bug. My fix is to take the rounded value modulo 360 in the zero check only. Then 360 becomes 0 and snaps to Quaternion.Euler(0, 0, 0), while 0 stays 0. The other checks can stay as they are, because a rounded value near 90 or 180 is never 360. I use modulo instead of adding a separate comparison against 360, which keeps this to a single condition. I update the comment to match.

The same pattern appears in both the clockwise and the counter-clockwise handlers here. It also appears for both cell and currentAngle in Rotator, so I apply the identical change there as well. A test should rotate an object four times, or back and forth, and assert the final z is exactly 0. It should also feed in a rotation whose eulerAngles.z comes out just under 360 and confirm that it snaps to 0.